In the parts purchase order report, when the notes section is repositioned, the report header elements that sit below it move the wrong way. The gap grows instead of closing, or the header overlaps other content. The header should follow the notes line by the same distance the notes line moved, so the printed layout stays consistent.

Both layout paths keep fBeforeValue, the notes line position before it is moved. They then reposition lineNotes, lblNotes and txtNotes, compute fBeforeAfterValue, and apply it to lineReportHeader.Y1 and Y2, and probably to the other header controls below, using -=. Right now the value is computed as lineNotes.Y1 minus fBeforeValue, which is the signed amount the line moved. Subtracting that moves the header in the opposite direction. If the notes line moves up, the header is pushed down by the same amount.

I want to keep the existing -= updates on every header control and flip the order of the subtraction in both places, to fBeforeValue minus lineNotes.Y1. Changing each -= to += would mean touching far more lines and could easily miss one. A test or visual check should confirm that after the notes line moves up or down, the header line's Y1 and Y2 change by exactly the same signed amount. It should also confirm that nothing moves when the notes line stays where it was.